On the EV2 Set Configuration page, changing the DAPPID does not work from a fresh start. The DAM MAC is generated with the page's selected DAM MAC key, but that key only reaches the operation as a key number and version. Unless another operation has already loaded that entry, the MAC does not come from the selected key. The page should produce a MAC the card accepts using only its own selection.

Right now the page adds only DAMMACKeyNo and DAMMACKeyVer for the key to the argument map, both read from SelectedDAMKey. On the action service side, GenerateDAMMACSetConfig probably looks the key up by number and version in the software key store. That entry gets filled only if something earlier in the session loaded it, so the page depends on hidden state. EV2GenerateDAMMAC already solves this by loading the key into the store before it generates the MAC. I'll follow the same pattern instead of requiring users to load the key first. The page will pass DAMMACKeyType, DAMMACKey and UseDAMSWKeyStore, and the service will call FormatSetKey with the key, version, number and type when the flag is set.

The page's key always comes from the software key store, so the flag is always true here. I pass a clone of SelectedKey so that later edits on the page can't change bytes that are already queued. The comment about SelectedDAMKey should also say that type and bytes come from the current clone.

A test should start fresh with a key entry no other test loads, for example AES 128 with a zero key at number 08. After PICC master key authentication, it should check that Set Configuration accepts a MAC built from the card's current DAPPID and rejects one built from a stale DAPPID.